A few local variable names in this exam UI code make it hard to read. In the "*IE" and "*OE" branches, the launcher path is held in `at` and the launcher's arguments in `ar`. In the file-listing loop, two variables in the same scope, `mappingFds` and `mappingFDS`, differ only in letter case. Readers have to stop and work out what each one holds, and the two near-identical names are easy to mix up when editing. The names should say what each value holds, and the behaviour should stay exactly as it is.

In the "*IE" branch the code builds a path to ie.exe under the application's base directory and returns if that file is missing. It then starts a process with two space-separated arguments: the "101H00202_WEBSITE" folder under the current question's path, and the question path itself. The "*OE" branch does the same with oe.exe and passes only the question path. Neither branch has a bug. The names `at` and `ar` just tell a reader nothing, so I am renaming them to `launcher` and `arguments`. Each `launcher` is declared in its own block, so using the same name in both branches causes no conflict, and giving both the same name makes the two branches read alike.

The loop over `folderDesc` declares a `List<FileDescription>` called `mappingFds`. Next to it is a lazily evaluated query called `mappingFDS` that maps each file in the temp subfolder to a `FileDescription`, and the loop then copies that query's results into the list. C# treats the two names as different because it is case-sensitive, but a person reading the code easily does not. I am renaming the query to `mappingFileDesc` and leaving the list's name alone, since the list is probably what later code uses. The query is consumed only by the foreach right below it, so that is the only other place I need to update.

I considered collapsing the query and the copy loop into a single `ToList()`. That changes structure rather than naming, so I am leaving it out to keep this change a pure rename. In the same spirit I am leaving the launcher-argument string as it is, even though paths that contain spaces could split the arguments. Fixing that would change behaviour, and it should be looked at on its own.

Related cleanups in other files follow the same naming pattern: `ddd` becomes `paper`, `s1`/`s2` become `openQuote`/`closeQuote`, and the redundant `old` reassignment is dropped so the switch reads `btn.Status` directly. No test should change. Existing behaviour when a launcher is missing or present, and the file listing output, should stay identical, and a clean build is the main check that every reference was renamed.